When batch-cancelling arbitrage (hedge) orders, the final summary is often wrong. If an early cancel fails and a later one succeeds, the summary reports overall success. When it does show a failure, the reason text can be blank or belong to a successful call. The summary should flag any failure and show the most recent failure reason.

Each CancelArbEntrust call inside the worker task receives `errors` by ref, and its result is assigned straight to `ishas`. So `ishas` reflects only the last call. A failure followed by a success leaves `ishas` true, and the summary takes the success branch even though `errorcnt` is non-zero. The same `errors` string is overwritten on every call, including successful ones (the service probably writes success text there). By the time the summary runs, it may not hold the failure that the warning is meant to show.

I'll make `ishas` true only when the current call succeeded and `errorcnt` is still zero, so one failure keeps it false. I'll also copy `errors` into a separate `lastError` in the failure branch and use that in the warning. The alternative of not passing `errors` on success isn't possible because the service signature takes it by ref every time. I'm not clearing `errors` between calls because that still wouldn't keep a failure's text past a later success. A test should cover a failure then a success, checking that the warning appears and carries the failure's text. It should also cover the all-success path, which should still reach the success branch.